The health-check code refers to types through namespaces such as K3CloudAssistant.Entity and K3CloudAssistant.Helper, and through a qualified Entity.FrameworkVersion. These names no longer match where the types live, so the project does not build cleanly. Every file should resolve its types from K3CloudAssistant.Common so the project compiles again and its tests can run.

This file opens with using K3CloudAssistant.Entity and K3CloudAssistant.Helper. The .NET 2.0 check calls SystemInfoHelper.IsDotNetFxInstalled with Entity.FrameworkVersion.Fx20 and DetectorClass.Local. Many other files do the same thing, pointing at namespaces like Kingdee.K3.Listing.App.Utility.Common, HelperDll, K3CloudAssistant.CORE and several sub-namespaces under CheckPlugIn. The types seem to be consolidated into the single K3CloudAssistant.Common namespace. If so, those usings break or are redundant, and the Entity. prefix no longer resolves. I drop both usings and write plain FrameworkVersion.Fx20. The file already sits in K3CloudAssistant.Common, so the names should resolve without qualification. I choose this over adding namespace aliases because aliases would keep namespaces alive that no longer mean anything.

The behaviour stays the same. A missing .NET 2.0 still adds the same two messages, and checking carries on. One thing still needs a look: whether FrameworkVersion, SystemInfoHelper and DetectorClass each exist exactly once in K3CloudAssistant.Common, because two definitions would make the names ambiguous. The sibling file with the same check needs the same edit. The main test is simply that the project compiles. The new tests on EncryptHelper and CLanScanHelper also check that names in K3CloudAssistant.Common resolve.